The activity converter still targets the old data layer. It imports NordeLin and CalreNix and expects Actividade objects, while OAS.ColActividades now holds ActividadesDto entries from the BelteFen/REST layer. Picking an activity should write its code back again, and the converter should build against the new model.

Today ConvertBack returns the Codigo only when the value is an Actividade. Anything else, including an empty selection, writes null. OAS.ColActividades is now a ColsDto<ActividadesDto> loaded through the Uow, so the combo items are ActividadesDto. That means the `is Actividade` check never matches, and every selection writes null back as the code. The fix is to switch the using directives to BelteFen and to test for and cast to ActividadesDto. The null-and-not-a-DTO rule stays as it is, and I update the summary and the comment to name the new type.

The Convert half lies outside the hunks I'm touching. It probably reads ColActividades and compares Codigo, so I need to check that it compiles against the DTO and still returns null for unknown codes. Tests should pin three things: an ActividadesDto round-trips to its Codigo, null or any other object gives null, and a stored code resolves to the matching entry.